Several public helper methods in the web project have opaque parameter names. The combo box setup method takes `DD`, the check-state converter takes `a`, and the notification helper takes `para1` and `para2`. Callers and readers cannot tell what to pass. The parameters should have descriptive names, with behavior left exactly as it is.

`InitProcessGuidSelect` takes an Ext.Net ComboBox named `DD`. It loads all processes from `ProcessManager` and appends an entry labelled "所有流程". It then sets the display field, value field and empty text, and binds the list to the combo's store. The name `DD` says nothing, so I'll call it `comboBox`, which states what it is. The same goes for `a` in `ConvertToIsCheck`, which should become `value`, and `para1`/`para2` in `ShowMessage`, which map onto Notify's title and message and should be named that way. This is a rename only. Nothing in the method bodies changes except the identifier.

Because these are positional parameters, existing callers keep compiling. The one risk is a caller that uses named arguments like `DD:`, which would break. It's probably rare, but I still need to search for it. There's no behavior to test beyond confirming the build succeeds and the pages still populate the combo and show notifications as before.